Typing something like "3.5", "1e3" or a very large number into the item count box and running the search crashes the form. The text passes the current number check, but converting it to an integer then throws. Clicking the header of the live-stream link grid can also misbehave. Only valid whole numbers within the Int32 range should be accepted, and header clicks should be ignored.

Today both search paths trim textBoxX2.Text and check it with double.TryParse using NumberStyles.Float. If that succeeds, they call Convert.ToInt32 on the same string. Float lets through decimals, exponents like "1e3" and values far beyond Int32. Convert.ToInt32 on a string rejects all of those, so the exception escapes after the guard has already said yes. I want the guard to accept exactly what the conversion can handle. Switching to NumberStyles.Integer rules out the decimal point and exponent but still allows a leading sign and surrounding whitespace. Checking the parsed result against Int32.MinValue and Int32.MaxValue catches overflow. Using int.TryParse and reusing its result would be cleaner. I'm keeping the double variable and the later Convert.ToInt32 call so both blocks barely change, and I'm applying the identical edit to each.

Separately, dataGridView4_CellClick looks up the column by name without checking e.RowIndex. A click on the header row, where RowIndex is -1, on the link column goes on to read row data. Requiring e.RowIndex >= 0 fixes that. Tests should cover "12", "-5", "3.5", "1e3", "99999999999", empty input, and a header click on the link column.